When I save a cold-chain report through the save dialog, no file appears at the location I choose. The report opens in the browser and the log says "Сохранён", but nothing is written there. The report should really be saved where I pick.

Right now, after the save dialog returns OK, the handler only opens the generated report, coldChains[i].ReportFileName, from the current directory in the browser. It then logs the chosen path with "Сохранён". Nothing is ever written to saveFileDialog.FileName, so the log claims a save that never happened. The fix is to copy the existing report file to the chosen name, overwriting any file already there, before opening the browser. A copy fits better than regenerating the report because the report already exists on disk.

One edge case matters. If the user picks the report file itself, copying it onto itself would fail. I compare the two full paths with Path.GetFullPath and skip the copy when they match, so the report stays as it is. A test should check that the chosen file exists with the same content as the report, and that choosing the report's own path raises no error.